On Mono, the region editing form can get stuck. The region type combo (cbRegionTypes) and the parent region combo (cbRegions) are bound to RegionTypeID and ParentRegionID. If either is left with no choice, the form will not close. Leaving a combo empty should be a valid state, for example a region with no parent, and the form must still be able to save and close on Mono as it does on .NET.

Today both combos bind SelectedValue to the comRegionBindingSource with a plain Binding using formatting enabled. When nothing is selected, Mono's binding writes DBNull back to the data source. RegionTypeID and ParentRegionID are Guid-typed, so the assignment is refused. Validation then keeps failing and the form cannot close. The fix I see is to tell the binding what "null" means on the data side. Setting DataSourceNullValue to Guid.Empty makes an empty selection push Guid.Empty, which the Guid column accepts. I use the DataBindings.Add overload that returns the Binding. That way the null value can be set inline and the designer-style code stays a single statement. I pass DataSourceUpdateMode.OnValidation and a null NullValue, which I take to be the defaults the old constructor used, so the update timing does not change. I considered making the columns nullable or handling Parse, but that spreads the fix into the data layer. The binding property is the narrow knob for this.

One edge case is that the code reading these rows probably has to treat Guid.Empty as "no region type" or "no parent". That deserves a look where ParentRegionID is saved or used, so it does not end up stored as a real foreign key. A test on Mono should open the form, leave each combo empty, and confirm the form closes. It should also check that the bound row then holds Guid.Empty, and that a real selection still round-trips its ID.